The doc comments on two column-header arrays contradict their own values. colsJobsJCChangeOrders_4_2 claims to be colsJobsPMJCChangeOrders_4_3's headers "plus Size", and colsJobsPMJCChangeOrders_4_3 claims to have only two headers. Both arrays actually hold the same three headers, including "Size  ". The comments should match the arrays so readers aren't misled.

Both colsJobsJCChangeOrders_4_2 and colsJobsPMJCChangeOrders_4_3 return exactly "Change Order ID", "Last Updated" and "Size  ". The summaries were probably written when the 4_3 array lacked "Size  " and were never updated. Now the 4_2 comment says it adds "Size  " on top of the 4_3 headers, which would mean four headers, and the 4_3 comment says "Only two headers". Both are wrong about the current values. The right fix is to correct the prose, not to change the arrays. Anything that builds list columns from these arrays depends on their current contents, so altering them would change behaviour.

For the 4_2 summary I'll just say the headers are the same as the 4_3 ones. For the 4_3 summary I'll change the count to three. I'll keep the note that the matching query returns eight columns, and that filename, caption, DateAdded, size and id get no header from this array. I can't confirm that list from the array alone, so it probably still needs a check against the query. No code behaviour changes, so there is nothing new for a test to pin down. At most, a test could assert that the two arrays are equal, so the comments stay accurate.